The hotkey modifier picker on the Options form and in the installer's hotkey setup is a drop-down ComboBox, yet its field is named `chkModifiers`. The `chk` prefix reads as a CheckBox everywhere else, so the code misleads anyone reading or testing it. It suggests independent tick boxes when the control actually picks one of eight fixed combinations. I want the control's name to say what it is, with the same name in both forms and in the tests. Nothing the user sees or stores in options.ini should change.

Today the Options form fills `chkModifiers` with eight entries, from "None" through "Shift + Alt +". Their positions are their meaning. On load, four INI flags (`hotkey_ctrl`, `hotkey_alt`, `hotkey_shift`, `hotkey_windows`) map to one of those indices. Any unrecognised mix falls back to index 0. On closing, if `hotkey_modified` is set, the selected index is turned back into all four flags, so no stale flag survives. A `chkModifiers_SelectedIndexChanged` handler, wired in the designer, marks the change once loading is finished. The installer's setup form follows the same pattern. Its `chkModifiers` also decides whether the quicktab values are non-zero, since that happens only at index 0.

The problem is purely naming. Every use goes through `SelectedIndex` and `Items`, which are ComboBox members, but the prefix tells a reader to expect `Checked`. Someone maintaining this could reasonably think modifiers are toggled independently. That is exactly what this control is built to prevent, because only the listed combinations are supported.

I could act on what the name implies and turn the picker into four checkboxes. I'm not doing that. It would change the UI and the set of storable combinations, and the load mapping and both save blocks depend on the fixed index order. So I'll rename the field to `cmbModifiers` and leave every behaviour alone. The items, their order, the index-to-flag mapping and the "None" fallback stay the same. I'll rename the event handler to `cmbModifiers_SelectedIndexChanged` so it matches. I'll also update the comments that point to the control by name, because they tie the load order to the save order, and a stale name there would weaken that cross-reference.

Several places have to move together. The compiler will catch the field declarations in both designer files and the `this.` references, including the `Controls.Add` call and the event wiring. It will not catch the designer's `Name` string, which should become "cmbModifiers" to stay consistent. It also will not catch the tests, which find the control by reflection using the string "chkModifiers" through `UI.Field` and `Control<ComboBox>`. Those lookups would compile and then fail at run time, so I need to change those strings by hand. Any resource file or other string-based lookup of the old name probably needs a look too. A project-wide search for "chkModifiers" should come back empty when I'm done.

There are a few edge cases to watch. The designer wiring and the handler method name must change in step, or the form won't build. The installer form has its own separate field with the same name. Renaming only one form would leave the two inconsistent, so both change. The load code sets `SelectedIndex` before `finished_loading`, and the handler relies on that to ignore its own initial set. The rename doesn't touch this ordering, but I'll make sure I don't reorder anything while editing.

For tests, the existing ones already cover the important path. One selects index 2 on the Options form, presses F8 in `txtHotkey_KeyDown`, closes the form, and expects `hotkey_ascii_code` to be 119. The setup-hotkey helper sets a modifier index the same way. Once their lookups use "cmbModifiers", they should confirm that the renamed field is still found as a ComboBox. They should also confirm that the index still maps to the same flags, which shows the rename left behaviour unchanged.